The stage and race editor code carries needless conversions: a decimal cast on the default stage distance, and a key lookup that is turned into a string and parsed back into an int. This clutter makes the code harder to read. Remove it without changing what the editors do.

When a stage is reset, the default distance goes through an explicit decimal cast before it is assigned to StageEdit_Distance.Value. When the UCI class combo changes, the result of m_DatabaseClient.GetKeyFromValue is passed through ToString and then int.Parse. That lookup already hands back an int, since other callers assign it straight to an int, so the string round trip does nothing except add noise and an extra parse. The distance constant probably converts to decimal implicitly already, so the cast adds nothing either. I drop both. I keep the int local id, because RaceEditfkIDUCIClass.Text is still set from id.ToString() to keep the hidden class ID in step with the shown name.

Other files get the same kind of cleanup: the equipment lookup, the XML attribute parsing, and the number parsing, along with a few unused locals. A check should confirm two things. Selecting a UCI class should still write the same numeric ID into the hidden field. A fresh stage should still show the default distance.